The 12d XML importer no longer builds against the shared geometry and export types it depends on. The members it uses for transforming a point by a matrix, for the line-export mode that asks for true line topology, and for the cylindrical analytic surface type are now named differently there. The importer should compile again and behave exactly as before: pit boxes placed by their matrix, drainage and super strings emitted as lines or as ribbon triangles according to the export setting, and pipes tagged as cylinders. Nothing should change for users except that the build works.

The importer touches three outside names. When it builds pit boxes, it scales each unit box vertex by half the pit's diameter, width and height, then places it with pitData.m.Mul. In four places it compares Export.LinesExportMode with LinesExportMode.LineTopology to choose between MeshDesc.TopologyType.Line and TriangleList, or between line points and ribbon triangles: the StringDrainage case, the StringSuper path, the 2d branch of line parsing, and the 3d branch, which repeats the same check inside itself. CreateAnaliticalCylinder sets the surface type to cx.SurfaceDef.SurfaceType.Cylindric. None of these names resolve any more, so the fix is to call the new names and keep the logic as it is.

I will point each use at the current name: TransformPoint on the matrix, LinesExportMode.True2d for line mode, and SurfaceType.ST_Cylindic for cylinders. The spelling of ST_Cylindic looks unusual, but it is the member I have to match. I could add local aliases or extension methods that keep the old names alive. That would hide the mismatch and leave two vocabularies in one file, so renaming at the call sites is cleaner. The redundant inner check in the 3d branch stays as it is and follows the rename. Cleaning it up is a separate matter.

Two meanings need checking, not just the names. First, TransformPoint has to apply the full transform, translation included, the way Mul presumably did. If it treats the vector as a direction, every pit would collapse onto the origin. Second, True2d has to mean the same thing LineTopology meant, which is to emit line topology and not ribbons. If it means something else, every string would quietly switch output type. I also want to look over the rest of the project for other uses of the old names.

A test should import a sample with a pit whose matrix includes a translation and check that the box vertices end up at the translated positions. It should run the same drainage and super strings once with the export mode set to True2d and once with another mode, and check that they come out as Line and TriangleList topology respectively. It should also confirm that a pipe produces a surface whose type is the cylindrical one.